Two places each work out how a socket carries its object onto the hull: the in-game move plan in this file and Layout's Place prediction. Each has its own copy of the Floor, Mount/Node and Camera rules, and the copies have already drifted apart. Place takes a Floor object's stock pivot from a different source than the move plan does. I want a single definition of a socket's pose, meaning pivot, turn and scale, that both sides use. That way the predicted layout and the real move cannot disagree. The Mothership grow factor used for stock top pieces should also come from the one real value instead of being worked out a second time here.

Today Sockets builds the pose inline. A Camera takes its pivot and yaw from VanillaBoxes.Cameras and is skipped with continue when nothing was captured. Every other kind uses Layout.Anchor(d) with the anchor's VanillaYaw. Floor gets no turn and scale 1, and the rest turn by Anchors.Turn(yaw, s.Yaw) and scale by s.Scale. Layout.Place repeats the same logic, except that for Floor it takes VanillaPivot(d) instead of Anchor(d). That gap is exactly the kind of drift that breaks the promise in the Sockets summary that sockets move "as Audit moves its pieces".

I'll put the rule in Layout as one function, Pose(s, out turn, out scale), which returns the pivot or null. Both Place and Sockets will call it. I'm putting it in Layout and not here because Layout is the side without the Unity transforms, and the move plan only needs numbers from it. The fallback for a plain Node that was never captured stays in Sockets. It needs the live transform, via ship.InverseTransformPoint, which Layout cannot see. Sockets then only builds the Quaternion from turnDeg and keeps its Map closure as it is. I'll update the summary comment to point at Layout.Pose.

The edge cases follow from this. A Camera with no captured pose now comes back as null. Since it isn't a Node, Sockets logs "no stock pose" and skips it, where before it was skipped silently, and that is a harmless gain. For Floor, Place now uses Anchor instead of VanillaPivot, which makes it agree with the move plan. I still need to check that Anchor gives the footprint point Place's boxes expect for floor pieces, which it probably does given the shared description. Place still gathers companions from Anchors.For(d), so it has to look that up itself now.

For the stock top pieces, the scale k comes from probing Mothership.Grow one unit along x from Pivot and subtracting. That repeats a constant the Mothership class already holds privately. I'll make Mothership.K public, with a doc comment, and pass it directly. This assumes Grow is a uniform scale by K about Pivot. The probe only gave the right answer under that same assumption, so nothing gets weaker. The local k and its probe then go away.

Tests should pin down a few things. For Floor, Pose returns turn 0 and scale 1. For a camera it uses the captured position and yaw, and it returns null when there is no capture. For Mount or Node it returns Anchor with Anchors.Turn(VanillaYaw, s.Yaw) and s.Scale. Place's pieces for each socket kind should match what Sockets would plan. One check should assert that Mothership.Grow(Pivot + (1,0,0)).X − Pivot.X equals Mothership.K, so the constant and the growth stay in step.